The in-game test suite has the same player steps copied into several test classes: spawning a hireable wanderer, walking up and talking, clicking a dialog option, paying to hire, dismissing. The copies have drifted apart. One spawn loop skips only traders and, after enough tries, hands back a trader anyway. One hire path dumps a flat pile of coins instead of paying the actual cost. One click helper never checks whether the option is enabled. I want a single, consistent set of these steps used by every test, so that all tests exercise the game the same way and fail for the same reasons.

The hiring tests keep private helpers that are the strictest versions in the suite. SpawnWanderer runs "vnpc_spawn 1" up to 20 times. It skips both traders and hermits, and it throws rather than return an unhireable viking. Hire tops up the purse to the real hire cost and temporarily raises Plugin.MaxHiredPerPlayer, restoring it in a finally block. Click asserts the button is interactable before invoking it. Find builds a diagnostic message listing every dialog caption when the option is missing. Dismiss, Purse and Talk sit alongside them.

Another test class has its own internal copies: HiredViking, Wanderer, Talk and Click. Its Wanderer skips only traders and returns whatever it got once tries reaches 10, so a hermit, or eventually a trader, can slip through. Its HiredViking adds 5000 coins, talks and clicks hire directly. That ignores the real cost and the hired-per-player cap, so it can fail when earlier tests have already filled the cap. Its Click has no interactability check. A third class has yet another private Talk, and it hires by adding the exact cost and clicking by hand. The root problem is duplication. Each copy was written for one file's needs, and the fixes never travelled.

I'll pull everything into one internal static class of shared steps and import it with `using static` in the test files. Call sites then keep reading the same way: Wanderer, Hire, Talk, Click. The alternative the code suggests is to make the hiring class's helpers internal and call them from elsewhere. That doesn't work cleanly, because SpawnWanderer uses the instance field m_game. So the shared Wanderer takes the GameFixture as a parameter, and the hiring tests pass m_game. HiredViking moves too, but it is rebuilt on top of Wanderer and Hire, so it pays the real cost and respects the cap logic. It still closes the dialog and puts the viking at `at` and the player back where they stood. HireWithFreeSlot and Arrive stay private in the hiring tests, because they depend on that class's layout.

There are a few behaviour shifts I accept on purpose. Callers of the old lenient Wanderer will now get an exception instead of a trader after too many bad rolls, which is a clearer failure. Click now asserts interactability everywhere, so a test that was clicking a disabled option and silently moving on will start failing. That is what I want, but I need to watch for it. Purse only tops up and never adds extra coins, so inventory space used by coins from earlier tests doesn't grow. In the third class, the teardown dismissal goes through the shared Dismiss, which steps 5 frames instead of 2. Its hire goes through the shared Hire, which also lifts the hire cap for the duration.

The other call sites need work too. The class that lost its helpers needs the `using static` import. The third class calls GameSteps.Hire, GameSteps.Talk and GameSteps.Dismiss explicitly. It still calls Click unqualified and has its own dialog-option helpers, so I need to check whether that Click resolves to a local helper or to the shared one. Any other files that referenced the old HiredViking or Wanderer through the class that used to own them also need a look.

No new test is needed, since this is a refactor of test support. The existing suite is the check. The hiring scenarios should still pass: paid hire, refusal without coins or trust, promised hire with debt, and worker versus companion slots. The tests that used HiredViking should now hire reliably even after other tests have filled the per-player cap.